The lobby test fixture drives the client by fixed frame counts. It waits 300 frames before login, 200 after it, 50 after opening the bug page, and 30 after submitting. On a slow or loaded machine the login panel, the lobby, the feedback page or its error box may not be up yet when the script types, clicks or dumps. The test then fails for reasons unrelated to the code under test. The fixture should wait until each needed UI element is actually shown before acting on it or dumping it.

Right now the Run constructor feeds long scripts to start.Do with "frames N" pauses between steps. After login it takes the lobby's bottomleft with start.Dump. The bug flow clicks btn_bug, waits, types "too short", submits, waits, and dumps FeedbackPage in one script. A fact then checks that "Errorbox" appears in that dump. The timing numbers are guesses. If a frame budget runs out early, the type lands on a panel that isn't there, or the dump is taken before Errorbox exists.

The fixture already has start.Shown, which the other start test now uses the same way. I plan to split each script at every point where it depends on UI appearing. First I wait for Login/Panel_win to be shown, then type and click login. Then I take player from Shown on bottomleft instead of Dump. For the bug flow I click btn_bug, wait for FeedbackInput, type and submit, and wait for FeedbackPage/Errorbox before dumping the page into bug. I could instead raise the frame counts, but that only moves the flake and slows every run. The minimise step keeps its "frames 2", since it needs no element to appear.

Because the fixture itself now waits on Errorbox being shown, the fact's separate assertion that run.bug contains "Errorbox" is redundant, so I drop it. The tests should still pin down that the InputLabel text matches key 190009's message and that no "Exception" appears in the dump.